The audio source enums read awkwardly and no longer match the rest of the code base. In the source selection view model, options that are real audio devices are marked with a long, redundant kind name. Recording analytics use verbose audio source and audio input names. The wanted outcome is a consistent, shorter vocabulary for audio source kinds, classified sources and device categories across the source picker, recording classification and device model factory. Every caller should compile against the renamed members, and grouping and classification behaviour should stay exactly the same.

In this view model the picker logic keys off `AudioSourceKind.AudioDevice` in four places. One drops options whose device is gone from `sourceDeviceIds`. One builds the case-insensitive set of existing device ids. One decides whether the default group appears. One filters the microphone group while excluding the default option and Wave Link mixes via `AudioSourceResolver.IsWaveLinkMix`. The enum member is being renamed to `Device`, which the new `AudioSourceResolver.IsMicrophone` already relies on, so these references simply have to follow. Nothing about the predicates changes: the default group still needs a real device, and microphones still exclude the default and Wave Link entries.

I could add a compatibility alias or keep the old member name, but renaming everywhere in one go is cleaner. A partial rename would leave the enum with two names for one meaning. The same sweep covers `RecordingAudioClassifier`, which moves to `AudioSource.None`, `Device`, `WaveLink` and `Microphone`, plus `AudioInput.Invalid`. It also covers `DeviceModelFactory`, where the video categories become `Capture` and `Camera`. Every other use of the old member names across the solution still needs a look, and any switch statements need checking so no case silently falls through.

Since this is meant to be behaviour-preserving, tests should pin down that a connected device option lands in the default group when it is the default and in the microphone group otherwise. They should also check that a removed device's option disappears and that a Wave Link mix never appears among the microphones. The recording classifier should still map onboard audio to `Device` before the Wave Link check takes effect.